When the setup runs with /silent, it installs and closes without running the SQL Server checks. So the log never says whether the oit_master database, the login and the database user exist on the registered instance. Also, if the check cannot reach the SQL Server instance, it should not take the setup down. It should log the error and carry on. Silent installs need that diagnostic trail.

Right now the form's startup code tries to find a SQL Server instance, and for "/silent" it queues a delegate that calls only Install() and then Close(). Check() runs only in interactive use, so silent logs lack the database, login and user lines. Inside Check(), databaseExists_smo is called with no guard. The comment I'm adding notes that it passes connection errors on, so an unreachable or misconfigured instance throws out of Check(). In a silent run that exception would stop Install() from ever running.

I'll put Check() before Install() in the silent delegate. I'll wrap the databaseExists_smo call in a try/catch that logs "SQL Server <instance>: <message>" through Info and then clears lstrInstance. After that I test lstrInstance again, so the login and user checks are skipped when the connection failed. This is simpler than guarding every SMO call. One risk: the checks can wait with no time limit for a server they don't find, so the test harness has to kill a hung process instead of only asserting. A test should register a named instance, create the login and user, run with /silent, and then assert the found/exists log lines and the installed message.